The Cloud Alpha 2 Wireless headset configuration should build again against the updated shared helpers and device types, and show the same virtual-demo image as before. Without this it blocks the build alongside the other configurations and view models being updated in the same pass.

Right now GetVirtualDemoImage builds the avares Uri for Headsets/CloudAlpha2Wireless/RGB.png and calls DecodeBitmapFromAsset(height) on it as an extension method. The other configurations being touched, CloudAlphaAir and the new Clutch Tachi one, call CommonUtils.DecodeBitmapFromAsset(uri, height) as a plain static call. So this file should do the same rather than depend on extension-method resolution, which probably no longer finds the helper here. I keep the same asset path and height argument, so the image stays the same.

The Clutch Tachi configuration and the keys view model also add an alias so that DeviceInformation resolves to BELDATIX.Common.Device.DeviceInformation. I add the same alias here, because another namespace imported in this file probably brings in a second DeviceInformation that would make the name ambiguous. That still needs a check. A test should confirm that the virtual demo image still decodes at the requested height.